Opening the default float-account mappings fails. The query that reads the active configs that use a float account, groups them by source field, and takes the first chart account per group cannot be translated by EF Core 3.1, so the mappings never load. The mappings should load and be listed again, with the same results as intended.

Right now the query filters AccDocConfigs to active configs with UseFloatAccount set and a non-empty FloatAccountSourceField, including ChartOfAccount. It then groups by that field and, inside each group, selects FirstOrDefault of the chart account key and name, all on the database side. EF Core 3.1 cannot translate the first element of a group, so the query throws instead of returning rows. The cheapest fix is to materialize the filtered configs with ToListAsync and do the GroupBy and projection in memory with a plain ToList. The Where clause still runs in SQL, and the Include still loads ChartOfAccount, so the per-group null checks keep working. I leave alone the existing behaviour where only one chart account shows per source field in no set order, and a null key still ends as no type filter. I add a comment that says why the grouping now runs in memory.

Related fixes in the balance report come with this. The DisplayMember and ValueMember of the type combo now name the Key and Value members of KeyValuePair. They are set before DataSource, because binding the list starts a load that reads SelectedValue. The date range is set before the first await. A test should check that the mappings load and that each source field gives one row.